The test host cannot show or exercise the battle encounters that plugins register. When plugins load, the host prints new cards, tribes, challenges, slots and pelts, but it prints nothing about encounters or which map regions they joined. Battles also cannot be started in a given region and difficulty. Plugin authors want both, so they can check that encounter blueprints land in the right regions and play their cards.

The load report in Plugins keeps a running "seen" count for each manager: abilitiesSeen, cardsSeen, challengesSeen and so on. After each load it writes only the entries past that count, so every pass reports just what is new. Encounters registered through the API's EncounterManager are never reported. I'll follow the same pattern. I add an encountersSeen counter, and for each item in EncounterManager.NewEncounters past it I write the name, the minDifficulty-maxDifficulty band, and the comma-separated names of every RegionData.Regions entry whose encounters list contains it. Then I advance the counter. Listing the regions that actually hold the blueprint checks the registration result, not the plugin's intent. This needs InscryptionAPI.Encounters in the usings. An encounter that joined no region prints an empty list after "in", which is acceptable and visibly flags the mistake.

The command side changes with it. "battle" now takes a region name and an optional difficulty. An unknown region or a non-integer difficulty raises a FormatException. StartBattle then sets RunState.CurrentMapRegion and runs TurnManager.SetupEncounter with a CardBattleNodeData, and the board dump prints the opponent's blueprint, its turn plan and whether it offers surrender. Tests should pin the exact report line, including the difficulty band and the region order. They should also check the count of GALROVIA encounter lines, and that a seeded battle in a region picks a blueprint whose band covers the difficulty.